The OneSignal registration script stores the OneSignal app ID in a constant named as an API key, and the Android sender number in one with a misspelled name. Both names mislead readers about the values they hold. They should say what the values are, with no change in behaviour.

Right now `OneSignalPushRegister.Start` calls `OneSignal.Init` with two private constants. `OneSignalApiKey` holds the placeholder "YOUR_ONESIGNAL_APP_ID", so the name says API key but the value is an app ID. `AndrodProjectNumber` is misspelled, and it holds the GCM project number, which is really a Google project number. That name also suggests the value is Android-specific. I want to rename them `OneSignalAppId` and `GoogleProjectNumber`, which match what the placeholder strings already say.

Both constants are private to this class, so the only use to update is the `Init` call in `Start`. The placeholder values, the argument order and the `HandleNotification` handler stay exactly the same, so runtime behaviour is identical. This fits a wider pass of renaming unclear local names. No test needs to change. The check is that the project still compiles and that `Init` receives the same two strings in the same order.